The archive history and domain dialog features work in the admin API, but nothing checks them against the settings the product actually ships with. The only archive-history test rewrites the application's config file at run time to supply its own list of archive actions, so a wrong or missing shipped value would go unnoticed. I want tests that run on the shipped settings alone. The archive history of a submission should list the archives of its hyperlinks, bookmarks and annotations, as well as the submission's own archive. The domain dialog should offer LDAP with port 389 and the network protocol with logon type 3.

Today the archive history route is covered by a test in the route tests. That test inserts rows into ectd_submissionhistory and then overwrites AuditTrail.ArchiveHistory.ResourceIds through ConfigurationManager. This proves the filtering works but says nothing about what we ship, and it edits the executable's config on disk, which could leak into other tests. I'm dropping that test, along with its Sql and SetArchiveIds helpers, and adding one in the plugin tests that leaves configuration alone. The shipped resource-id setting probably needs to list the hyperlink, bookmark and annotation archive ids as well as the submission archive. I still need to check the shipped value and adjust it if it doesn't.

The new test writes the rows that the table archive (TableArchiveDBAccess) and a submission archive produce. Each has action code 1012, user 'archiver', and one of the four AuditTrail.Submission.*Archived.1 ids with a parameter. Beside them I add an 'editor' row with action code 1 and the Modified id, plus a bookmark-archive row for submission+1. Both of those must stay out. The submission key is random in a high range so it won't collide with data from other runs. The neighbour key checks that the list is scoped to the posted submission.

Every row uses now() for its date, so the response order isn't something I can rely on. I sort the action strings ordinally and compare them to the four expected entries. No resource text is loaded, so each action reads as its resource id followed by ", " and its parameter. I also assert that every entry's actionBy is 'archiver'. The excluded row differs from the wanted ones in both action code and resource id, so the test doesn't decide which of the two the filter keys on.

For the domain dialog, I call admindomains/configdomains as a new admin user. I compare the whole body exactly: the LDAP entry with PortNumber 389, then the NETWORK entry with LogonType 3, each as sorted key/value pairs. An exact match pins the shipped protocol list, its order and its defaults.